The property check treats a row named PRODUCTNAME as if it were ProductName, so a package that lacks the real ProductName passes without the "required and has no value in the Property table" error. Property names are case-sensitive for a build, so a case mismatch has to count as missing.

Today getProperty finds the row with getDataRow(name) and returns its Value, or "" if there is no row. getDataRow is probably case-insensitive, as DataTable lookups are by default, so PRODUCTNAME satisfies a query for ProductName. Making the whole table CaseSensitive could change lookups elsewhere. Instead, I'll have getProperty scan Select(null, null, DataViewRowState.CurrentRows) and compare row["Property"] with Equals, which is an exact string match. Using CurrentRows keeps rows that were deleted but not yet accepted out of the result. A null Value still comes back as "" through ToString.

The formatted-value resolver also asks getDataRow(name) != null, so it would still accept a differently cased row. I'll switch it to getProperty(name).Length > 0. As a side effect, a property with an empty value now falls through to the directory lookup, which fits the "" meaning absent or null. The test renames the ProductName row to upper case and expects the required-property message.